The layout selector can stay frozen after a report load. When the load finds nothing, the combo box and its item list are left in update mode, so they stop redrawing and do not respond properly. Even on success, the item list is never released from update mode. The selector should come back to normal whether the load succeeds, returns false, or fails with an error.

Right now the method calls BeginUpdate on both layoutComboEdit and layoutComboEdit.Items, then clears the list. The only EndUpdate on the success path is on the editor itself, and it sits inside the block that fills the list and sets EditValue. So when Load returns false, neither counterpart runs and the editor stays locked. Items.EndUpdate is missing everywhere, including the catch, so the item list's update never ends on any path. The existing comment claims EndUpdate runs on the success path, but that is only half true.

I'll move the editor's EndUpdate out of that block and call Items.EndUpdate and then EndUpdate after it, so both always run once the list is settled. I'll also add Items.EndUpdate to the catch, ending in the reverse order of BeginUpdate. I considered adding an else branch, but one shared exit after the block is simpler. An exception thrown after the new calls, for example in the permissions code, would still reach the catch and end a second time. That needs a look. Tests should cover three cases: Load returns false, Load succeeds, and Load throws. In each, the combo and its items should end up out of update mode, and the list should be empty when Load returns false.